Most of the market capitalisation filter options in the screening view do nothing. Case 1 appears to work, but cases 2 through 35 of the selector are empty, so picking "under 10,000", "over 1,000", "over 500,000,000" and so on leaves the grids, the record count label and the column averages untouched. Each option should filter the current exchange's data to companies below or above its threshold. Both data grids should show the result, the stale summary labels should clear, and the count and averages should update. Users currently can't narrow the universe by company size.

The Select Case in this part of Module1 has branches 2 through 35 that hold only a separator comment and no statements, so choosing any of those options silently does nothing. The earlier case, which starts before line 167, probably already has the working pattern: build a DataView over dt2(EXCHANGE), give it a RowFilter, bind it to Form1.DataGridView1 and DataGridView2, clear the label groups, update Label139 with the row count, and refresh the search table and column averages. I need to confirm that against case 1 itself.

The options split into two ladders. Cases 2 to 17 are "less than" thresholds: 10000, 25000, 50000, 75000, 100000, 250000, 500000, 750000, 1000000, 10000000, 25000000, 50000000, 75000000, 100000000, 250000000, 500000000. Cases 18 to 35 are "greater than" thresholds starting at 1000 and 5000, then the same sequence from 10000 up to 500000000. I should check that this ordering matches the items in the combo box or menu that drives the selector, since the index-to-threshold mapping exists only in that correspondence. The comparisons are strict, so a company sitting exactly on a threshold appears in neither the "<" nor the ">" list for that value. That follows the existing style, and I'll leave it as it is.

The code structure suggests a helper taking an operator and a threshold, or a lookup table indexed by case number, which would avoid thirty-four near-identical blocks. I'm keeping the explicit per-case form for now because it matches how this module is already written and how case 1 reads. That keeps each option easy to find and tweak by eye. A refactor into a shared routine is a reasonable follow-up once the behaviour is confirmed, but mixing that in now would make the change harder to compare with the existing case.

Some edge cases need care. The RowFilter string uses the bracketed column name "[Market Capitalisation]", which must exactly match the column in dt2's tables, including the British spelling. If the column is stored as a string rather than a numeric type, the comparison becomes lexical and the results will be wrong, so the table's column type needs a look. Rows with a null market cap drop out of both filters, which seems acceptable. NumberOfRecords comes from DataGridView1.RowCount, and Label139 shows it minus one. That presumes the grid shows the new-row placeholder (AllowUserToAddRows). If that setting is off, the count would be one short, so it's worth checking it's consistent with case 1. Because both grids share the same DataView, sorting in one affects the other. That is probably intended.

LoadSearchDataTable and ColumnAverages presumably read from the grid or the dv variable. I should confirm they use the filtered view rather than the underlying table, otherwise the averages won't reflect the chosen band. ClearLabels2 and ClearLabels3 are called before the count is set, so they shouldn't wipe Label139. If they do touch it, the order matters.

To test this, I'd load an exchange with known capitalisations and pick one "<" and one ">" option. Then I'd check that the row count label equals the number of qualifying companies and that no row equals the threshold. I'd also confirm both grids show identical rows and that the averages match a hand calculation over the filtered set. A boundary check with a value exactly at a threshold would pin down the strict comparison.